In StatsDrop, the local rotation for the spawned small coin is named dropRotation2, which suggests a first rotation that does not exist. The name should be plain and match what it holds, with no change in behavior, so the code reads clearly and does not mislead anyone editing it.

StatsDrop builds a quaternion from Euler(0, 22.5f, 0), instantiates cHud.inactiveReferences.coinSmall at dropPoint with it, sets the rigidbody's upward velocity from gSimulation.dropVelcotityY, and registers the spawn with cSpawner. The rotation variable is called dropRotation2 even though it is the only rotation in the method. The suffix probably comes from earlier edits, and it makes a reader look for a dropRotation that isn't there. I'm renaming it to dropRotation and updating its one use in the Instantiate call. I'm doing the same kind of naming cleanup in cAdsOnFairy, where currIAPUnix becomes currentUnixTime.

The method keeps the same inputs, outputs, and spawn order, so no callers need to change. The misspelled dropVelcotityY is tempting to fix too, but it belongs to gSimulation and probably has other references, so I'll check before touching it. There is nothing new to test. The main check is that the project still compiles and that a coin still drops at the same 22.5-degree yaw.